The HTTP client methods in UPSClient_PCL inspect failed responses by casting the status code to an integer and switching on bare numbers like 400, 401, 402 and 403. Those magic numbers are hard to read and easy to mistype. The status handling should read as named HTTP statuses throughout the client classes, so the intent of each branch is obvious, with no change in behaviour.

Today each request method returns the deserialized body, a boolean, or nothing when the response succeeds. Otherwise it does `switch ((int)response.StatusCode)` with cases 400, 401, 402 and 403, and every case simply breaks. The cast throws away the enum type that HttpResponseMessage already gives. A reader then has to recall what 402 means, and the compiler cannot flag a typo like 430. I want to switch directly on `response.StatusCode` and use the `HttpStatusCode` members: BadRequest, Unauthorized, PaymentRequired and Forbidden. These map to exactly the same values, so control flow is unchanged. Because the enum lives in System.Net, each file needs that using directive. Keeping the cast and adding named int constants would be another option, but it duplicates what the framework already provides.

The same block appears in several methods and in at least one other client class. I'll convert them all together so the style stays consistent, and afterwards I'll search the project for any leftover `(int)response.StatusCode` switches. Status codes outside these four still fall through the switch as before, and whatever follows it is untouched. Since every case still just breaks, a test can only pin down that an error response of each kind is handled the same way it was before. Testing real per-status handling would need actual behaviour in those branches, which is separate work.